The ShaderTree control still refers to the N3Dv1 library through its old MIDAVO-prefixed namespaces (maps, nodes, connections, materials, colors), but the library now exposes them under N3D-prefixed names. As a result the shader tree no longer builds against the current library, and it cannot be hosted next to the viewer, scene tree and material list in an example form or in control tests. The shader tree should build and behave as before against the N3D names, including showing the values of connection inputs in its labels.

Today ShaderTree imports or fully qualifies its maps, nodes, connections, materials and colors from N3Dv1 through MIDAVOMap, MIDAVONode, MIDAVONode.MIDAVOConnection, MIDAVOMaterial and MIDAVOColor. BuildByMaterial, BuildByMap and the rebuild loop walk BaseMap instances, CreaAlbero recurses over BaseNode.InConnections, and the label builder branches with TypeOf on BaseMap, BaseConnection and BaseNode. Because the library now uses N3DMap, N3DNode, N3DNode.N3DConnection, N3DMaterial and N3DColor, every one of those references fails to resolve. The cause is purely the rename on the library side, so the fix is to follow it here.

I want a faithful rename and nothing more. I will keep the explicit fully qualified type names that the file already uses, rather than shortening them against the imports. Shortening would be tidier, but it would mix a style change into a mechanical one and make any mistake harder to spot. Some names stay as they are. The imported MIDAVOFilter.GlobalFilters, the enclosing MIDAVOTree namespace and the class name GalroFen.MIDAVOTree.ShaderTree are unchanged, and the example host refers to the control by exactly that path. ShaderTreeMouseClickEventArgs inherits from the generic element-click event args, which I am switching to N3DElementClickEventArgs. I still need to check that this base type exists under that name in this project and that the other controls derive from it the same way.

The part a compiler will not catch is GetStringValue. It selects on objConn.GetType.FullName against literal strings such as the Color, Point3D, PointF2D, Single, String and Integer connection types, and on BaseCamera, BaseInstance and RenderSession for the "<object>" case. If I change only the type references, the code compiles, but every connection's full name now begins with N3Dv1.N3DNode.N3DConnection. Every input would then silently fall through to Case Else and lose its displayed value. So each of those string literals has to be rewritten to the new prefix, along with the generic casts to BaseConnection(Of ...) and the ColorF type now under N3DColor.

Some existing behaviours are left alone. The Color branch checks its value for Nothing, while Point3D does not. Values are joined with ";" so that a decimal comma does not become ambiguous. A linked input yields an empty value with a trailing space. Recursion follows every visible linked input with no visited check, so a cycle would recurse without end. None of this is touched by the rename.

Beyond this file, anything else in GalroFen that references the MIDAVO library namespaces, or that matches type names as strings, probably needs the same treatment. That is worth a search for the old "N3Dv1.MIDAVO" prefix inside literals, not only in type references.

A test should host the ShaderTree on a form and call BuildByMaterial with a material from a built scene, such as Phong. With the value option checked, it should assert that a Color input label contains a braced "{r;g;b}" value and a Single input shows its number in braces. That proves the FullName matching still hits the new names rather than falling to the default. It should also check that map roots appear in the order of the material's Maps, and that BuildByMap with Nothing leaves the tree empty.